Delayed sounds in Audiosc misbehave. A single delayed sound plays at once and ignores its delay, and asking for several clips with a delay plays nothing. Both should play after the given time, and a clip sequence must finish cleanly without running past its end.

The two delayed-play paths are broken in different ways. DelaySingePlay calls PlayOneShot first and only then yields null, so fTime is never waited on. DelayTimeMultiPlaySound has an empty body, so the DelayMultiPlay coroutine it should drive never starts. I'll reorder DelaySingePlay to yield a WaitForSeconds(fTime) before playing. I'll also have DelayTimeMultiPlaySound start DelayMultiPlay, since that coroutine already holds the sequencing logic and writing a second loop would duplicate it.

Once DelayMultiPlay is actually running, its end check matters. With `nClipIndex.Length < m_nIndex`, the branch that resets to 0 is skipped when m_nIndex equals Length, so the else branch probably reads one past the end. Changing the check to `<=` resets m_nIndex at exactly the end. It also covers an empty array.

m_nIndex is a field, so it carries over between the chained restarts. It probably also carries into the next call, which is worth a look if a sequence is ever cut short. A test should check three things: a single delayed clip is not heard before fTime, a multi-clip sequence plays without an index error, and m_nIndex is back at 0 after the sequence ends.